The member quick-select button in the Groups user control is tied to the AllowAccess security key. Like many other plain utility buttons, it should not depend on any permission key. Across the client, these buttons use a scattering of different "no key" values. They should all use one consistent value, so that it is clear which controls are meant to be left unchecked.

At the moment the designer code sets btnMemberQuickSelect.SecurityKeyword to SecurityKey.AllowAccess. That is odd for a 22×22 helper button next to a member field, because the button only opens a quick selection and is not a protected action. The same pattern appears elsewhere with no consistency. Some buttons use Undefined, Unspecified, Zero or NotSecured. Others, such as btnReset and btnBrowse, use Read, and several Home ribbon buttons use HelpAbout. Each of these values probably meant "no particular key," but readers cannot tell that, and a real key like AllowAccess or Read may end up gating the control for some users.

I am setting the property to SecurityKey.NONE here and in the sibling controls, rather than choosing one of the existing placeholder names. That way a single meaning covers every case. The property is serialized designer output, so I only change the value and leave the layout untouched. I still need to check that nothing else in the project refers to the old placeholder members before anyone retires them. A test should confirm that after InitializeComponent, btnMemberQuickSelect reports NONE.